The smart updater reports a successful install even when installing the downloaded update fails. That happens when the updater file is missing or an exception is thrown. An exception in the earlier method is also swallowed without a word. Users should see an accurate failure status instead of a false success.

Right now InstallUpdateFiles falls through to return true on every path. When the update files aren't found it only calls UpdateStatusInfo("Update files not found.") and keeps going. When an exception is caught it logs "Installing Update failed!!" and still returns true. The doc comment admits this, so InstallUpdates treats any successful download as a successful install. Separately, the method that ends in `return false` above it has an empty `catch { }`, so an exception there disappears without any status.

I'll return false directly from the not-found branch and from the catch. That way only the path that actually launches the updater reaches `return true`. I'll also rewrite the summary to match the new behaviour. For the bare catch, I'll capture the exception and report it through the existing UpdateStatusInfo(message, ex) overload rather than rethrowing, because that method already returns false as its failure signal.

Callers of InstallUpdates probably need a look in case they relied on the old always-true result. A test should check that a missing updater file makes InstallUpdates report failure, and that a forced exception produces both a status message and a false result.